Live events need three fixes. First, when the live feed is re-read, a stored event should change only if its dates or its link change. A retitled copy of the same event should leave the stored row alone and should not count as an update. Second, the Current, Upcoming or past label for an event has to switch at clean day boundaries. That includes events that carry only a start time. Third, search should match regardless of accents and letter case, so that typing "equitacion" finds "Equitación". Today these behaviours are either unreliable or not pinned down.

The existing live-feed test reads feeds from the database and checks the exact order of ids: "current-late", "current-early", "upcoming-late", "upcoming-soon", "past". I want to add a test that writes its own Live row, with Id "edge-live", into the same store through DDBB.RenriNoDDBB. The ordering test would then see an extra id, depending on which test runs first. So the ordering assertion should filter out "edge-live" and otherwise expect the same sequence.

For storage, InsertUpdateAll has to report how many rows actually changed. Inserting a new event returns 1. Sending the same Id and link with only a new title returns 0, and the stored title stays "First". Moving the end date replaces the row, so both title and EndDate take the incoming values. Changing only the link replaces it too. I probably need to check how the upsert decides equality for Live today. Comparing every field, or always overwriting, would both break the "title-only change is ignored" rule.

For Status, the test pins the edges in whole days. A start at tomorrow's midnight is "Upcoming". A start one tick before tomorrow is "Current". An end at exactly yesterday's midnight still counts as "Current", but one tick earlier gives an empty status. An event with only a PublicationDate of today at 09:00 and no EndDate must be "Current". That means a missing end date cannot be treated as an instant that has already passed. Comparing against DateTime.Today is how I keep the result independent of the hour the test runs.

For search, I want a single normalisation that lower-cases and strips combining marks. With it, "Campeonato de Equitación" becomes "campeonato de equitacion" and "ÉCOLE FRANÇAISE" becomes "ecole francaise". Applying it to both the query and the title gives accent- and case-insensitive containment. The test file needs the ElneVik.Templates namespace for that. Where search currently filters should probably be checked so it uses this on both sides. The accompanying device-level tests cover the tabs end to end, so the unit tests here stay focused on these three rules.